On the pasta street, baked garlic bread does not come out onto the right number of plates. The count should follow the garlic bread tray's capacity at its current upgrade level, and no bread should land on a locked plate. Today the bread seems to follow a different appliance's capacity, so players see extra or missing breads. Separately, nothing guarantees that pizza street levels only order pizzas the player can actually make. Each order should use only toppings unlocked by that level. Both should be covered by tests so they stay fixed.

Today the garlic bread test on City1 level 12 taps Appetizer_Raw and waits until the first bread in PotatoWedgesManager.instance.potatoWedges is active. It then checks that the bread's ID is 7 and that it can be served. It never checks how many breads appear. The tray is entry 3 of the city's applianceUpgrade list. In the ApplianceID enum, Oven is 4, which is the same value as Deeper and MTriller, while Fryer is 3. My guess is that the oven's bake-out looks up capacity through ApplianceID.Oven. That would read the wrong appliance's upgrade data, so the number of plates filled does not match the tray, and a locked plate may get filled. Setting Oven to 3 makes it point at the tray entry. I still need to check every other place that uses ApplianceID.Oven to make sure 3 is right for all of them, not just for the bread.

I am fixing the enum value and not hardcoding an index at the call site. The enum is already shared with other appliances, and a one-off index would leave the enum wrong for everyone else who reads it. In the test, I compare the number of active breads with tray.capacity[tray.upgradeLevel], read from UpgradeManager.applianceUpgradePerCity[0].applianceUpgrade[3]. That pins the behaviour to the tray's own data rather than to a literal count, so it keeps holding if the tuning changes. The doc comment should also say that breads fill only the open plates.

The pizza test covers a gap in the level data. Nothing checks that each order in LevelData.level[c, 4] is a pizza the kitchen can make from the toppings unlocked so far. To build the set of valid pizzas, I go through the keys of PizzaKitchenManager.instance.productIDsDictionaryDelivery. For each key, I feed its comma-separated ingredient IDs into a fresh ProductManager with SetPlateItemsForPizza and read back productID. Using the game's own code this way avoids keeping a second copy of the ID mapping in the test. A pizza's unlock level is the highest unlockLevel among its ingredients in ingredientUpgardePerCity[1]. Cheese (ID 10) is left out because it is always on the counter, and its unlock level should not count.

There are a few edge cases. Keys end with a trailing comma, so I trim it before splitting. Some order values are not pizzas at all: IDs 23 to 25 are probably drinks or sides, so I skip them. I still need to confirm what those values are. An order that maps to no pizza should also fail the test, so I check ContainsKey and not just the unlock level. The loop sets Global.levelNumber and calls LevelData.ReadFromFile for each level up to Global.totalLevelsPerCity[1], and it reads only LevelData.maxCustomer rows.

The assertion message names the level and the order, so a failure points straight to the data row that needs fixing. The intended unlock order is olives at 6, pepperoni at 9 and jalapenos at 12, and that goes into the test's summary comment.